Physics-driven objects turn the wrong way when they are already rotated: the torque that should bring them to a target's orientation misses it, and placing an object by a child offset leaves the child pointing in the wrong direction. Separately, a candy maker with a large making bonus can finish without producing any candy. Both should work reliably, and tests should cover them.

In `MoveObjectWithForceToTarget` the remaining rotation is `Inverse(current) * target`, which is expressed in the body's local axes. `ComputeTorque` probably treats it as world-space, since it calls `InverseTransformDirection` on omega, so any body not at identity gets torque about the wrong axis. I'll use `target * Inverse(current)` for both the object and the `sourceOffset` case. The inertia-tensor step has the same inversion: `inertiaTensorRotation` goes from principal axes to local, so going into principal axes needs its inverse, and coming back needs the rotation itself. `PlaceObjectAtOffset` right-multiplies by `q` when it should multiply by its inverse, so the offset child ends up with the target's rotation.

The first test rotates the body 90° about z and puts the target 90° further about world y. The torque should come out as (0, π/2, 0), assuming the test rigidbody's inertia is probably unit. The test then places an object whose child sits at (1,0,0) with a 90° local yaw, and checks that the child matches the target's position and rotation. For the candy maker, I still need to check how the making bonus schedules decorations. Probably the decorations use up the whole making time and the final candy spawn gets skipped. That test sets `CandyMakingBonus` to 4, runs a red herb through for two seconds, and expects `CandyRed(Clone)`.